The stone sale factor form no longer builds. Its designer partial class sets up a product grid in InitializeComponent, with the grid, its view, the product, warehouse, measurement, dimension, amount, fee, price, description and row-index columns and their repository editors, but the class has no member declarations for any of these controls, nor for the components container. The compiler therefore rejects every reference to them. Several sibling forms for receipts, sale factors and returned sale factors are in the same state. The form should compile again, open in the designer, and behave as its setup code already describes.

InitializeComponent in this stone sale factor designer file already creates and configures a full grid: hGrid1 with gridView1, columns such as clmProductBarcode, clmProductCode, clmWarehouse, clmProductDiameter, clmProductLength, clmProductWidth, clmFee, clmTotalPrice and clmRowIndex, plus repository editors like repositoryItemLookUpEditWareHouse and repositoryItemTextEditParameterPercent, which it ends with EndInit. None of these names has a field behind it in the class, so each assignment and each ISupportInitialize call fails to resolve. The Dispose override probably reads components too, and that field is missing as well.

The fix is to declare the fields inside the designer partial class, after InitializeComponent and before the class closes. That is where the WinForms designer keeps them, so it will maintain them there on later edits. I could put them in the hand-written half of the partial class, but then the designer would likely regenerate its own copies and the class would end up with duplicates. The types have to match what the setup code constructs: RALRIBEX.DevComponent.HGrid for the grid, a DevExpress GridView, GridColumn for every column, RepositoryItemTextEdit for the text editors, and RepositoryItemLookUpEdit for the warehouse lookup. components should be an IContainer that starts as null, following the usual designer pattern.

Every name has to match the setup code exactly, or the build will still break on any one I misspell or leave out. I should also check that the code-behind does not already declare any of these fields. If it does, the compiler will report the member twice. This form differs from its siblings: it has the diameter, length and width columns, and it has no complimentary flag or tooltip controller. So I cannot copy another form's list. I have to build this one from its own InitializeComponent. The receipt, sale factor and return sale factor forms need the same kind of declarations, each with its own set.

To verify, the project should compile cleanly, and the form should open in the Visual Studio designer without errors. At runtime the form should show the grid with all its columns and editors, including the warehouse lookup and the percent editor.